The test suites each build a "returning player" their own way. The world map tests write an enciphered local save by hand. The shop tests boot the game once just to produce a save. The settings and boss event tests boot as a fresh guest and then switch the tutorial off by hand. The boss event test also repeats the "play now until the world map is up" wait, reflection included. This makes the setups drift apart and is slow where a boot is wasted. I want one shared way for any test to start from a saved player's state, and one shared step for pressing play now on the splash.

Today the world map tests have two private helpers. `Progress` builds the JSON fields for levels won with 3 stars, the open level, coins, energy, runes and the `date_time` energy is counted back from. `ReturningPlayer` wraps those fields with the tutorial and booster entries, enciphers them with `StringCipher` under the `com.mibetor.puzzle` key, writes the result to a temp prefs file, boots to the world map and resets `Engine.Log`. The shop tests have a separate `ReturningPlayer.Saved`. It boots to the splash, marks the tutorial done and pushes runes, coins, energy and stars through `cDataManager`, then saves. So every shop test pays for an extra boot, and its save depends on game code running correctly. The settings test gets the same effect with `f_TurnOffTutorial`/`f_SetTutorialDone` after the boot. The boss event test calls only `f_TurnOffTutorial`, and it also carries its own copy of the world-map wait through a reflected `m_LoadingState`.

The world map approach is the right one to share. Writing the save file directly costs no boot and states the exact save a real returning player would have. So I'm moving it into `GameScene` as a method that returns `SceneOptions` rather than booting. The boss event test needs to boot only to the splash, change server settings, and then continue. Returning options lets each caller choose `BootToSplash` or `BootToWorldMap`. For the second half of the boss flow I'm splitting `BootToWorldMap` into `BootToSplash` plus a public `PlayNow`, so the reflected field copy can go.

The shared helper takes `won` directly in place of `open`. Old `Progress(5)` meant four levels won, so the callers become `won: 4`, `won: 19` and `won: 5`, and `opening_level` and `star_list` come out as before. The old `Progress` defaulted to 5000 coins and 100 runes. The shop tests' defaults were zero, so the new defaults are zero and the world map callers pass 5000 and 100 explicitly. With `won` at 0 the star list is just "0", with no leading separator. That is the guest-like one-level case the settings and boss tests rely on. I'm also writing `music`, `sfx` and `notification` as true into the save. The settings test checks turning them off and that the next start keeps that, and it probably needs a known starting state rather than whatever the game assumes for a missing key. A `more` string lets a caller append extra save fields without another helper. The prefs file now goes inside its own per-test folder, probably so `Boot` can place the persistent data beside it, which the settings test reuses on its second start.

One behaviour changes in the world map tests. The old helper reset `Engine.Log` after booting, but `BootToWorldMap` does not. The two tests that read the log afterwards, the top-bar buttons and more games, have to reset it themselves right after the boot. I should still check whether the other world map tests read `Log` and add the reset there too if they do.

Beyond this file, the shop tests switch to the shared helper with `won: 15` in place of `levelsWon: 15`, and their static class goes. The settings test drops its hand-built folder and tutorial calls. The boss event test boots to the splash with the shared options and finishes with `PlayNow`. Unused `System.Text.Json`, `System.Reflection` and `System` imports then drop out.

The existing tests are the check. They should pass unchanged in intent. The energy-regeneration test must still see chip 4 at three stars and chip 5 open after 70 minutes away. The level-5 gift test must still reach 101 runes from 100. The settings test must start with sound on and no tutorial overlay. The boss test must reach the world map through `PlayNow` with the tutorial already done by the save.